The `Blink` component's public method for un-pausing the blink effect is misspelled as `resumeBlick`. That makes it hard to find and easy to mistype. It should be spelled `resumeBlink`, and every caller should use the correct name so the project still compiles and behaves the same.

In `Blink`, `resumeBlick` just sets `isPaused` to false. `OnPointerUp` calls it inside the component. In `Game`, it is called through `freeCredit.GetComponent<Blink>()` in three places: when the hourly reward becomes available, when the daily reward becomes available, and when a rewarded ad can be watched again. The typo in the name is the only problem, and the behavior is fine. I am renaming the method outright instead of keeping an alias under the old name, because an alias would leave the misspelling alive.

In `Game`, the only change is updating those three call sites. The button-enabling and flag-setting next to them stay the same. While I'm in `Blink`, and also in `Effect`, I am dropping the redundant `(Sprite)` cast on `Resources.Load<Sprite>`, since the generic overload already returns a `Sprite`. I still need to search the project, probably including scenes and prefabs, for any inspector or `SendMessage` references to `resumeBlick`, because a string-based reference would not cause a compile error. A test should confirm that `freeCredit` resumes blinking when each reward becomes available.